Several UI panels do not open, or open the wrong window, when game code looks them up by their `UIInfo` id. Among them are the marriage request and invitation screens, the gift-money and stand screens, the guild panel, the JieYuan attribute and strengthen screens, and the other-player detail view. Their constants hold placeholder numbers in the 2000+ range. Those numbers do not match the ids the UI registry and server messages use for these windows. The affected constants should carry the real window ids so these features open the correct panel again.

`UIInfo` is a flat table of `const int` window ids. Most entries near the end run in a sequential 2000+ block (2009, 2010, 2011, …). Interleaved with these are entries with small ids such as `GuildMember = 102`, `JieSoulStone = 415`, `MarryAnniversary = 406`, `PlayerDetail = 67` and `MissionPanel = 82`. The small ids look like the real registered window ids. The 2000+ values look like filler numbers that nothing else keys on. So any caller that opens `GuildPanel`, `AskMarriPanel`, `MarryInviteUI` and so on probably asks for an id the registry does not recognise.

The fix is to give each affected constant its real id. That means `GuildPanel` 100, `PlayerDiffch` 68, `JieYuanAttrInfoUI` 420 and `JieYuanStrengthenUI` 421, `MarryInviteUI` 392, `MarryInvitationListUI` 394 and `MarryStandUI` 396, with both `AskMarriPanel` and `MarryConveyGiftMoney` on 389. The neighbours support these values. `PlayerDiffch` at 68 sits next to `PlayerDetail` at 67. `GuildPanel` at 100 sits near `GuildMember` at 102 and `GuildMemberPopTip` at 105. The JieYuan pair sits beside `JieSoulStone` at 415. I am not renumbering the whole 2000+ block. Changing constants that currently work, or that have no known real id, risks breaking other lookups.

Duplicate values are fine in this table. `GuildMember` and `GuildMemberUI` already share 102, and `JieSoulStone` and `JieSoulStoneUI` share 415. `AskMarriPanel` and `MarryConveyGiftMoney` sharing 389 follows that pattern. Two callers will then resolve to the same window, which I believe is the intent. Still, I need to check any code that switches on these ids. Duplicate constants in one `switch` would not compile, and a dictionary keyed by id would clash. `MarryAsk` stays at 2144 and I should confirm it is not also meant to be 389.

The registry or config that maps ids to prefabs lives in other files and needs a look to confirm entries exist for 100, 68, 389, 392, 394, 396, 420 and 421. A test should assert that each of these constants resolves to a registered window. It should also open each affected panel through its constant and check that the expected window appears, not a missing or different one.